LDAP modify requests that go through the identity broker are mishandled in a few ways. Deleting a single-valued attribute fails even though it should simply clear the value. A replace on a multi-valued attribute is not treated as setting the whole value list. Separately, working out which containers to include when some descendants are excluded drops include containers that have no excludes under them, and can stall when an exclude lies outside every include. All three should behave as LDAP clients expect.

For a single-valued attribute, the code expects exactly one modification and converts its value with ConvertAttributeValue(...).Single(). An LDAP delete often carries no value, so Single() throws and the marker exception reports a conversion failure for a valid request. When the modification is a delete I use null as the value and skip conversion, and I update the comment to match. For multi-valued attributes, the fall-through case builds CreateAttributeUpdate from each change. That loses the meaning of a replace, which swaps out the whole list. If any change is a Replace, I now emit CreateAttributeReplace with the converted values of the replace changes only. I leave the earlier branch that emits CreateAttributeAdd as it is. Any delete or add mixed into a request that also replaces is dropped in that case. That matches the outcome in the common case, but a test should pin down which values end up set.

In the include/exclude resolution loop, the Where clause keeps only includes that have an exclude beneath them before expanding them with GetHierarchy. Any include without an exclude under it disappears from the result. The fix is to expand the includes that contain an exclude and pass the others through unchanged. A second problem is that an exclude under no include never meets an include in the intersection. With the old filtering, includes could become empty while excludes stayed non-empty, so the while loop would never end. After each pass I prune the excludes that no longer fall under any remaining include.

Tests should cover: a delete with no value on a single-valued attribute; a multi-valued replace, alone and mixed with other change types; an include with no excludes; includes that sit beside an excluded subtree; and an exclude outside every include, which must still let the loop finish.